The Android client names listener execution stages in several incompatible ways. One screen uses OnError and BeforeOperationStart, another uses Before, After and Failed, another uses Executed, and the engine uses BeforeAllListeners, AfterAllListeners, BeforeListeners and PostSignal. It is hard to tell which of these mean the same thing. As a result, error handlers such as the server-error and domain-registration messages run even when nothing failed. Every screen should use one small, consistent set of stages: before the signal, the main handler, success, failure, and a finalizer that always runs. Error messages should appear only on failure.

In the engine, almost every real handler is registered at BeforeAllListeners. That covers OnShowDomains, RegisterDomainListener, OnRequestFileContent, OnCreateFolder, OnShareAdd, UploadFileListener and the others. The server-error reporters in the constructor run at AfterAllListeners, and so do the RegisterDomain and EntryVersionAwareSignal dialog closers. Most EndLongOperation calls run at PostSignal, and the ShowFile pair runs at BeforeListeners. The comment on DomainRegistrationErrorListener says its message shows every time a RegisterDomain signal is handled, not only when registration failed. That matches the stage, because AfterAllListeners does not distinguish success from failure. Other screens use yet another set of names for what seem to be the same slots: OnError, BeforeOperationStart, Before, After, Failed and Executed.

The cause is a stage vocabulary that mixes ordering ("after all listeners") with outcome ("failed"). The engine ended up wiring error reporting to an ordering stage, so it fires on success too. The signaling enum now offers BeforeSignal, OnSignal, OnSuccess, OnFail and Finalizer, and I am moving everything onto those. The main handlers become OnSignal, and the ShowFile listeners become BeforeSignal. The stream disposal in UploadFileFinalizer and the plain dialog closers become Finalizer, so they still run when the handler throws. The ServerError registrations and DomainRegistrationErrorListener become OnFail, and they can still read the exception left on the signal. The same mapping applies elsewhere: OnError and Failed become OnFail, Before and BeforeOperationStart become BeforeSignal, and After and Executed become OnSuccess. The upload screen then no longer needs the Mobile.Signaling.Abstraction.Dispatch.Signals import.

I could map AfterAllListeners to Finalizer one-for-one and keep today's timing exactly. That would preserve the bug of showing the domain-registration error, and the server-error dialogs, after successful operations. Outcome-based stages state the intent directly, so I prefer them.

The riskiest spots are the two EndLongOperation registrations that move to OnFail, for RegisterDomain and EntryVersionAwareSignal. On success, something else must close the progress dialog. For versions, the new versions screen's OnSuccess listener calls StopProgressDialog. For RegisterDomain, the success path probably goes through a ShowDomains signal, whose Finalizer ends the operation, but I need to confirm that before relying on it. ShowFile keeps its EndLongOperation at BeforeSignal, ahead of the download screen opening, so its ordering relative to ShowFileListener still needs a look. The constructor comments ("run after all other listeners", "shown before other listeners run") and the DomainRegistrationErrorListener summary describe the old stages. They should be reworded to match OnFail and OnSignal so they do not mislead.

Other things still need checking. Any remaining uses of the old enum names in files I have not touched yet will fail to compile, so a full build is the check there. The SignalListener attribute also takes a list of signal types, as with RestoreVersion and RemoveVersion on the versions screen, so attribute-based listeners with explicit types should be reviewed. The comment that the dispatcher must be populated before SecurityManager is created still applies, and the registrations stay in the same place.

A test should pin down several things. OnFail listeners must not fire when the OnSignal handler completes normally, and they must fire, with the exception available, when it throws. Finalizer listeners, such as UploadFileFinalizer disposing FileStream, must run in both cases. BeforeSignal listeners must run before OnSignal ones. Registering a domain successfully must show no error message and still close the progress dialog, and a failed registration must show DomainRegistrationError exactly once.